The sample event CSV export for a project unit leaves out every visit of the unit's plots that has no monitoring status in that unit. Only status-linked visits appear today, so an exported file can silently miss real sample events. The export should list every visit of every plot in the chosen units, with the MonitoringStatus column left empty where a visit has no status in that unit.

Today WriteSampleEvents walks MM_MonitoringStatus_SampleEvent and keeps links whose MM_ProjectUnit_GUID is in the requested list. It then resolves the sample event and the status, and skips the row if either is missing. That makes the status link the only way a visit can reach the file, so a plot visited without a status never shows up. The fix is to start from the unit's plots instead. I walk MM_ProjectUnit_MacroPlot for the selected units, take each plot's sample events through GetSampleEventRows, and then look up a status for that event whose MonitoringStatus_ProjectUnit_GUID matches the unit. If none is found the status stays Nothing and the column is written empty. This avoids having to merge in unlinked visits as a second pass and keep them from being counted twice. One edge case: a plot that belongs to two selected units gets its visits written once per unit. That is probably right, since the ProjectUnit column differs. Protocol lookup stays as it is. The summary comment also needs rewording.

For the test, NewProject already gives one status-linked visit dated 2020/07/01. I add a second visit to the same plot on 2021/07/01 with no status. The test should check that the count is 2 and that the first row still carries the status name. The second row should begin "Burn 7,Plot 1,2021/07/01,," with the status field empty.